In the shooting tests, aiming the player at a particular target means repeating the full aiming call (target position, player transform, the camera child's transform, 2f). The same code is copied in more than one test. Shooting a chosen target should be a one-line call, and it should still report that target's point value.

Right now ShootFirstTarget takes Targets()[0], calls ShootAt with the target's position, Player.transform, the transform of Player's child Camera, and 2f, and then returns pointValue. The off-grid test needs to hit a different target, the one whose z is 9f. So it copies that whole ShootAt call inline with the same arguments. If the aiming setup ever changes, such as the timing value or where the camera comes from, both copies have to be kept in step.

My plan is to pull out a helper that takes any Target, aims at it, and returns its pointValue. ShootFirstTarget then just calls it with Targets()[0], so its behaviour does not change. The off-grid test calls it with the z == 9f target and ignores the return value. Returning the points keeps the helper usable for score assertions later. The test logic stays the same, so the existing assertions (one target hit, nine z == 9f targets) are still what pin it down.